Across the codebase, task action and object type checks compare GnType against bare integers like 14, 17, 20, 24, 6, 8, 11 and 26. Nobody can tell what these numbers mean without looking elsewhere, and a typo slips through silently. We want every such check to refer to the named type values (DB export, Python program, user dictionary and so on), so the intent is readable and future renumbering or searches are reliable. Behaviour must not change.

In this form, IsTblDataView is set when TaskAction.GnType is 14, 17, 20 or 24. The axis filter checkboxes and the saved-selection lookup are gated on GnType == 17. These literals carry meaning only through comments such as "Axis filters apply only to GnType 17". Elsewhere the code already uses the MSHGnTypes enum, for example currentGnType == MSHGnTypes.DicAttribute. So the named constants exist, and the fix is to cast the enum members to int at each comparison. Here that means DBExport, PythonProgramm, WebExport and FileExport. I keep GnType as an int rather than changing its type, because that would spread far beyond this cleanup. The members and their values must match the literals exactly. PythonProgramm has to be 17 and DBExport 14, and I still need to check WebExport and FileExport against 20 and 24 in the enum definition. The PythonProgramm spelling is how the enum has it, so I use it as is.

The same substitution applies in the other files: 14 becomes DBExport, 11 UserHierarchy, 8 UserDictionary, 6 SystemDictionary and 26 UserDictionaryAlias. One file needs a using for ElveBex.DraroTro to see the enum. The comments that still say "GnType 17" can stay, since they remain true. Nothing should behave differently. A test should pin down that each enum member's int value equals the old literal, and that IsTblDataView is true for exactly those four types.